The zip component is still called by the opaque name Jfe in documentation comments across the codebase, including the comment describing archive entries and the zip-entry fields. A reader cannot tell from that name what the class is. It should be referred to by a descriptive name, and the comments should agree with each other.

The comment on this entry type lists field meanings for several kinds of archive entries. For the zip entries (JfB), it says they belong to "the zip component Jfe". Other comments elsewhere refer to the same component by the same name: the deflate compressor JYg, the JfB summary, the entry and reader descriptions, and the compressor base. The zip component now goes by AsyncZipEngine, and its writer Jqt by AsyncZipWriter. That means every mention of Jfe becomes stale at the same moment. I am updating this sentence to name AsyncZipEngine so it matches the others.

This is a comment-only edit. The field list and the rest of the sentence stay as they are. I am not changing any code or behaviour here, so no test is needed for this file. What I should do is search the project for leftover mentions of Jfe and Jqt, because the same stale name may appear in comments that are not part of this pass.